When adding disk space checks, a failure while building the rule name or writing the check's properties is logged and then ignored. AddCheck can therefore create a rule with an empty name, or leave behind a rule that exists but was never configured, and the caller still gets its id as if nothing went wrong. Such failures should reach the caller, and no half-configured rule should be left behind. Its slot in the returned id array should be 0.

Right now the method near the top that writes the check properties, a second method further down, and the rule-name method all catch every exception and log it through GFILog.LogEntry. The first two then fall through, and the name method returns "". So SetCheckProperties reports success even when it did nothing. When the check type lookup fails, the name template stays null, the Replace throws, and the caller gets an empty name. AddCheck goes on and keeps the rule id it already stored in ruleIds[i].

I'll keep the logging in all three catch blocks and rethrow after it, so nothing is lost from the log. In AddCheck I'll put a narrow try/catch around the SetCheckProperties call. If it throws, it deletes the rule just added with rule.DeleteCheck(ruleIds[i]), sets that entry to 0, and rethrows into the existing outer catch. Whatever that outer handler does, probably logging and returning the array, stays as it is. The header comment needs updating to say that an unconfigured rule is removed and its entry is 0. The comment in the name method should say it rethrows. The same pattern applies across the other check plugins so they behave alike.

One edge case: if DeleteCheck itself throws, it replaces the original exception. I still need to check how DeleteCheck behaves. Tests should cover these cases. A failing SetCheckProperties leaves no rule and a 0 entry. Entries for computers already done stay intact, and later ones stay 0. A failing name lookup no longer produces a rule with an empty name.